The technology concept (video, access control, LPR, intrusion and others) is defined in more than one place under different names. Task descriptors point at the home-page namespace's copy. We want one shared enum for tasks, reports and home items, so values stop diverging and need no conversion.

Right now this file declares a TechnologyType enum inside Lantedor.Platform.Interfaces.Home with Automatic = 0, Video, AccessControl, Lpr and Intrusion. The task interface in Lantedor.Synergis.Common.Interfaces.Tasks reaches across namespaces into the home one for its Technology property. Other places probably name the same idea differently (Unset, None, Access), and some need values this copy lacks, such as Synergis, Cloud, Both and WPF. I am deleting the home copy and pointing Technology at the single Lantedor.TechnologyType. It keeps the old names as aliases of one member, so Automatic stays 0 and the existing names and numeric values carry over.

I am not adding members to the home enum. That would still leave one definition per area. Any code that still qualifies Lantedor.Platform.Interfaces.Home.TechnologyType needs a look, and every such reference has to switch, or the build breaks. IHomeItem probably uses the type as well. A test should check that the alias pairs compare equal, Automatic/Unset/None and AccessControl/Access, and that the values a stored setting might hold (Automatic = 0 through Intrusion) stay unchanged.